On the analyst menu, clicking the Home toolbar button ignores the home screen the analyst chose on AnalHomeSetting. The menu's first screen already honours that choice (sys_home), but Home itself does not. Home should open the chosen screen too, so analysts land where they expect every time they go home, not just on first load.

Today UltraWebToolbar1_GroupButtonClicked sets innerFrame's src to Screen(e.Button.Key), so Home always maps to whatever Screen returns for the literal "Home" key, probably UserReqHome. The analyst's sys_home setting, a button key, is read only for the menu's first screen. The simplest fix is to turn a click on Home into a lookup of sys_home through UserSetting and pass that key to Screen. Screen then resolves it as it does any other button, so a sys_home of Problem still picks up the sys_problemhome filter. I keep this in the click handler rather than in Screen, because the first-screen path probably also calls Screen with sys_home, and if that value is "Home" it must still yield UserReqHome. Mapping inside Screen could loop, or would need a guard.

The class summary needs updating to say that Home also follows sys_home. A test should set sys_home to Problem with the problem filter allopen, click Change (Blank), then Home, and expect UserProblem.aspx?filter=allopen in the frame.